The trade show list pages do not filter by date reliably. Whether a month is applied depends on the day of the month, so a month page can show shows from other months, or a month filter can be dropped. The "upcoming shows" queries on the list page and the home page also do not compare dates correctly, so past shows can appear. Month pages should list only that month's shows, and upcoming lists should include only future shows.

In the found-shows query and in BindOtDataList, the date-range clause is skipped whenever _datetime.Day equals yesterday's day. That compares only the day of the month, so any chosen date that happens to share yesterday's day number loses its filter. Of the values in this code, the one that reliably tells "no month chosen" from "a month chosen" is the range itself. A month filter probably runs from a start date to an end date in the following month, while the unfiltered default probably keeps both in the same month. So I will skip the clause when _datetime.Month equals _edateime.Month. I still need to confirm that the code setting _datetime and _edateime for a month page puts the end in the next month, and that the default puts both in the same month. A December-to-January range still differs by month, so it is filtered.

The second problem is that "dTsBegintime >" is followed by ToShortDateString() without quotes. The database probably reads that as arithmetic instead of a date, so the comparison is wrong. I will quote the date in BindOtDataList and in the home page's GetDrList1 call as well. Tests should check that the next-month page lists a show in that month and leaves out a later one, and that the home page lists an upcoming show but not a past one.